In the maintenance control, confirming a delete with the Törlés (Delete) footer button does not remove anything. It throws instead, and the grid goes back to view mode. Confirming a delete should remove the grid's current row, so that users can actually delete records.

At present the delete handler raises _DeleteItem, and when the handler's ReturnValue is 1 it calls the private _Delete event. Nothing in the class subscribes to _Delete, and because the event is private nothing outside can subscribe either. So the null check always throws a NullReferenceException. The finally block then calls Undo, which returns the grid to view mode, and the confirmed delete is lost. The fix is to give _Delete a default subscriber. I'll add it in the constructor, right after SetButtonStyle(Standard), as a small private method that calls dbgData.Delete() on the current row.

I'm keeping the existing flow rather than calling dbgData.Delete() inline. That way the _DeleteItem confirmation and the Undo in the finally block behave exactly as they do now. The null check can stay too, since it no longer fires. The comment that says this path throws has to be rewritten. I should also check what dbgData.Delete does when there is no current row. A test should bind a table, select a row, confirm the delete and assert that the row count drops by one and the grid is back in view mode.